In the wizard, the captions for the read and loop actions are swapped. The read action shows the "join two item sequence" text, and the loop action shows the "read from text" text. Each action should show its own localized label so users are not misled.

Right now the constructor fills txtReadCaption from the BTN_JOIN_TWO_ITEM_SEQ2 resource key and txtLoopCaption from BTN_READ_FROM_TEXT. By their names the keys belong the other way round: the "read from text" string belongs to the read caption, and the "join two item sequence" string fits the loop caption. The fix is to swap which key feeds which field, so each PopulateMultilangual call lands on the right variable. txtJoinCaption stays on BTN_JOIN_GROUP, and btnAdd.Content still starts with the join caption, so the default state is unchanged.

I could instead swap the places where the two captions are used, but that spreads the fix over every consumer and keeps the misleading assignments. Fixing it at the source is cleaner. I still need to check that no code elsewhere in the file has already made up for the swap by using the "wrong" variable on purpose, or the labels would flip back. A test should switch the wizard into read mode and loop mode and check that btnAdd.Content shows the expected localized string for each, in at least one non-default language.